Several geometry and physics thresholds in the air-walk and ground-probing code borrow values from unrelated input-tuning constants: the stick deadzone, the Y-button double-tap window and the thumbstick smoothing time. The values currently line up, but retuning controller feel would silently change probe radii, search distances, scoring bonuses and surface-alignment checks, and even the default wall clearance. Ground and surface detection should keep its current numeric behaviour exactly, while input tuning becomes free to change without affecting any of it. The code should also read honestly, so each threshold plainly means what it is.

Right now the probe code leans on names that belong to input handling. StickDeadzone acts as the upper clamp for largeProbeOffset and as the padding above and below the guide collider's bounds for the downward support rays. It is also the height tolerance in the guide-surface check, the cap on maximumUpwardAlignment, and the extra reach on the centre-hit raycast. YButtonDoubleTapWindow turns up as a score bonus for containsSelectedSupport, as a multiplier on footSupportRadius, as the edge-hit normal dot threshold and as padding on landingProbeAhead. ThumbstickInputSmoothTime serves as the lower clamp on several sphere radii. minimumGroundNormalY is added into the recovery reach and used as the centre-hit normal dot threshold.

None of those uses has anything to do with what the names mean. They work only because the numbers happen to fit: 0.12, 0.35 and 0.025 for the three input constants. The coupling is the real hazard. If someone widens the deadzone because a controller drifts, the air-walk probe ring, the guide ray padding and the landing tolerances all shift with it, and nobody would look there for the cause. The same reasoning applies to minimumGroundNormalY in the spots where it is only being used as a number, meaning as a distance added to recoveryRange or as a dot-product cutoff between two hit normals. I am treating its value as 0.45. I need to confirm that before writing 0.45 in, because if it is user-adjustable then hardcoding it changes behaviour.

Two options suggest themselves: introduce a fresh set of named geometry constants, or inline the values. I am inlining literals. Most of these numbers are used once or twice, each in its own context, and the neighbouring code already reads that way (0.055f, 0.07f, 0.06f, 0.8f sit right beside them). A shared new name would only recreate the problem by tying, for example, a score bonus to a dot threshold that happens to equal it. Every replacement takes the constant's current value, so results should be bit-for-bit identical.

The comments need the same treatment. Some describe padding "by StickDeadzone" or tolerance "within StickDeadzone", and those become "0.12 m" so that no reader thinks the deadzone still matters there. I am keeping the genuine input uses intact. The exponential smoothing in the thumbstick code still divides by ThumbstickInputSmoothTime. Only the snap-to-zero magnitude check, which just wants a tiny epsilon, becomes 0.025. Constants such as JumpProtectionDuration, AirWalkContactRayStartHeight and AirWalkContactRayLength also appear in geometry here. They deserve the same scrutiny in a later pass, and I am not touching them now so this change stays purely a value-preserving decoupling.

The same pattern shows up in the sibling files: surface scoring, lateral sample spacing, radial sample counts, the wall-transfer velocity gate, the height-map blend, jump tolerances, the vertical cushion, the slope-transition motion threshold and the landing offsets. The WallClearance preference default is one of them too. It should become a literal 0.12 so that existing saved preferences and fresh installs both see the same default. All of those need to move together, or the coupling survives in part.

For testing, the main thing to establish is that nothing changes. With the constants at their present values, the probe offsets, the clamped radii (for instance supportSampleRadius staying within 0.025 to 0.07, and largeProbeOffset capped at 0.12), the candidate scores and the accept/reject results of the surface checks should match what they were before. A second check is to bump StickDeadzone, YButtonDoubleTapWindow and ThumbstickInputSmoothTime to different values and confirm that the ground-probe outputs and the WallClearance default stay put, while thumbstick smoothing responds as expected.